Across the contact, one-touch and recents screens, local variables carry cryptic names such as `n`, `gc`, `telnos`, `ototch_cnt`, `eDC_LANG` and `dC_RESULT`. These make the code hard to read and review. They should be renamed to descriptive camelCase names, with no change in behaviour, so maintainers can follow the contact-count and handle logic without guessing.

In this method, `n` holds the result of `ContactBookGetContactCount()`. The count is read through a temporary group handle. If `ContactGroupCreate` fails, `n` stays 0. For an unnamed entry, a value of `n <= 0` later hides `btnModify`. Because the name says nothing about what it holds, the explanatory comment has to spell it out. I'll rename it to `contactCount`. That covers the declaration, the assignment, the debug log and the `<= 0` check, and the comment must mention the new name too. The logic and the log message text stay as they are.

The same kind of rename applies elsewhere. `gc` becomes `groupCount`, and its comment about the last index moves with it. `telnos` becomes `pPhone`, `ototch_cnt` becomes `oneTouchCount`, `eDC_LANG` becomes `lang`, and `dC_RESULT` becomes `dcResult`. Every use has to be caught so the code still compiles. The names are local, so nothing outside each method is affected. No new test is needed beyond a build. Existing behaviour, such as Modify being hidden when the contact book is empty, should stay exactly as it is.